The register change log, event log and Coriolis archive tests only check that raw entries come back from the simulated device. Nobody checks what a user actually gets from those screens. The entries should be stored in the database with the right register, user, severity, source, direction and message. The screens should then show them, and the PDF and Excel exports should build the right rows. Each of these screens needs a test that runs the way the application runs it, against the simulated device, so a break anywhere from the read to the export shows up.

Today each test resolves a reader, either Rentera100ChangeLogRegisterReader or Rentera100EventLogReader, or builds a LiquidCoriolisReader, and runs it through DeviceReader. It then asserts on raw fields such as RawAddress, RawUser, MessageCode and SeverityCode. The Coriolis test passes the reader's records straight to BuilderExcel. None of this touches the database, the lookup of registers, users or messages, or the tables the exports are built from. Those are the steps a user depends on when they press Read and then Save.

I want the tests to drive the screens' view models instead. The change log and event log screens get view models whose ReadAsync reads on from the last stored entry. They map each entry to database ids and store it, then reload Items from the database. ChangeLogRegisterViewModel matches RawAddress to a register profile and RawUser to a user's CodeOnDevice among the users of the device's type. EventLogViewModel converts severity, source and direction codes and looks up the message by firmware. Either one reports an entry it cannot map and skips it. Both view models resolve more services than the hand-built container in the test constructor registers. So I'll use the application's container from ConnectingModulesTests.AppContainer rather than keep a parallel list that drifts.

For this to work, the fixture needs data the device names. The operator must be a user of the Splitter device type so that user code 7 resolves to "operator". Event message 2003 has to exist for the fixture's firmware. Register types for string (7) and ulong (8) need to exist too. SolverStatus becomes a ulong register taking 4 points, and a DeviceName string register is added. That is probably because the connection and screen code read those with those types. The points rule must treat ulong like double. The event test now sets severity 0, source 10 and direction 1. Those are the device codes that should map to Information, Measurer and Incoming, which the database already holds.

Exports are harder to test because the save dialogs and file writing need PresentationFramework. I'll test the table the export is built from. For the PDF, that means PdfFileCreator.ToDataTable, sorted by the Date column descending as the creator sorts it. The row should name register "R100" and new value "9", and the display values should be 5 and 9 as ushort. For Excel, that means EventLogViewModel.ToDataTable. The row's "Сообщение" column should read "Power" and the "Источник" column should read "Device". I still assert that the session lock and index-to-read registers were written, as before.

The Coriolis archive view model starts reading the record count on its own after construction, and its ReadCommand runs without being awaited. So the test has to poll. A small WaitFor helper checks the condition up to 100 times with 50 ms delays and then asserts it, so a hang fails the test instead of blocking it. I wait for CountRecord to reach 2, execute ReadCommand, and wait for RecordArchive to hold 2 records. The view model is built the way the module's factory builds the Coriolis day view, from the container and ArchiveType.Day. It is disposed in a finally block so its background work doesn't leak into later tests. The Excel export then takes IsOldArchive from the view model rather than a hard-coded false.

The tests should pin down the whole path for each screen. For the change log, the stored register and user. For the event log, the converted severity, source and direction and the looked-up message. Then the rows the exports produce. The device-side lock, type and index registers are checked as before.